The Outlook add-in's connector class has two command bar fields for the "export folder" toolbar button and menu item whose names are misspelled ("Foler" instead of "Folder"). The typo is repeated everywhere those controls are created, styled, deleted, released and nulled, which makes the code harder to search and read next to the correctly spelled exportFolderTag and exportFolder_Click. There are also a couple of stray double semicolons. I'd like the naming made consistent and the stray punctuation tidied, with no change to how the add-in behaves in Outlook.

The connector keeps private CommandBarButton fields for each control it adds to Outlook. There is a toolbar button and a Tools submenu entry for exporting mails, and the same pair for exporting a folder. The mail pair is spelled correctly. The folder pair is called exportFolerButton and exportFolerMenu. Everything around them says "Folder": the tag exportFolderTag, the handler exportFolder_Click, and the mail-side equivalents. So anyone searching for "exportFolder" misses the fields that actually hold the controls. That is the only real problem here. It is cosmetic, but it keeps catching whoever reads the setup and teardown code.

The misspelled names show up in several places. They appear in the declarations. The AddButton calls in the startup block that builds the Standard bar and the submenu use them. So does the try block that sets Style to msoButtonIconAndCaption and assigns the icon face. In the cleanup method they appear in the Delete calls, the ReleaseComObject guards, and the final assignments to null. I'll rename both fields to exportFolderButton and exportFolderMenu and update every reference. Both fields are private, so nothing outside the class can refer to them by name. Still, I'll do a project-wide search for "Foler" to catch any other occurrence, such as a log message or another file.

I'm not touching the surrounding structure, and that is deliberate. The cleanup code has its oddities. It calls Delete on each control before the null checks that guard ReleaseComObject, so a null field would throw before reaching the guard. It also forces a collection at the end. Reordering or restructuring any of that is a separate behavioural change with its own COM-lifetime risks. It shouldn't ride along with a rename, so the order of deletes, releases and null assignments stays exactly as it is.

While I'm in this code I'll fix two stray empty statements. One is "addInInstance = null ; ;" in the cleanup. The other is the trailing extra semicolon after exp.CurrentFolder.Items in the export routine. Removing an empty statement changes nothing when the code compiles or runs. It just removes noise that looks like a leftover edit.

The main edge case with a rename is missing one reference. The compiler catches that, because any leftover "Foler" becomes an undefined identifier. Another case would be a field lookup by string name through reflection. That seems unlikely for private COM-wrapper fields, but the search will confirm it. The control tags and captions come from exportFolderTag, which stays the same. So Outlook sees the same controls with the same tags, and buttons left behind from an earlier session are identified the same way as before.

For verification, the key point is that behaviour stays the same. The project must build cleanly with no remaining "Foler" references. A manual check in Outlook should show that the folder export button and menu item still appear with their icon, still run exportFolder_Click, and are still removed on shutdown without errors in the info log, which should still end with "All cleaning successful". An automated test would add little beyond compilation, since the renamed members are private fields.